The product page has three problems. Listing a category with subcategories builds a broken filter, so the query fails. Comments get the wrong author: logged-in users are recorded under whatever name the form sends, and guests' typed names are replaced with "匿名". Visitors without viewing permission get the alert and redirect, but the rest of the page still renders. The job, down and news pages have the same problems and need the same fixes.

In the child-category loop, `listcondition` is extended with "or sortid=" plus the id and no leading space. The text right before it ends in a digit, so the clause comes out as "sortid=5or sortid=6" and the query fails. Adding a space before "or" is the smallest fix and keeps the recursive `chilsort()` walk unchanged. The same loop exists in job, down and news, so each needs the fix.

The comment author branch on `Session["name"]` has its two cases swapped. When there is no session it stores "匿名" and drops the typed name. When there is a session it trusts `Request["name"]` over the logged-in identity. I want guests to use the submitted name and logged-in users to use `Session["name"]`. That only holds if nothing else writes `Session["name"]`. The search page currently stores the search field there, so it moves to its own key. A guest post with no `name` field probably still throws, which is worth a look.

After the permission alert and redirect, I add `Response.End()` so the page stops there. Tests should cover a multi-level category listing, a guest comment, a logged-in comment made after a search, and a denied visitor.